Several parts of the ZalreTix block tools do not work. Searching a layout for block references by name fails outright. Inserting a block with attribute values gives a reference with no attributes when the definitions are created on that same insert. When the definitions already exist, the reference gets attributes but not the requested values. Building a new block definition from existing drawing entities fails. Numbering blocks by name uses the wrong digits, so "AB2_X10" counts as 2, not 10. Each of these should behave as intended, so users get correctly filled, correctly numbered blocks.

The layout search opens `containerBlockId` and casts it with `as BlockTable`. That id is a layout's block table record, not the block table, so the cast yields null and the `foreach` over `layout` fails at once. The fix is to cast to `BlockTableRecord`, which is what a layout is. I can enumerate its entity ids directly and keep the existing `BlockReference` name filter.

Insertion has two faults. Attribute definitions are created only when `catModelBtr` has none and `attributesDictionary` is non-null. Attribute references are built only in the `else` branch. So on the first insert the new definitions exist but this reference gets no attributes. On later inserts the references come from `SetAttributeFromBlock` with the definition defaults, and the dictionary values are never written. I will drop the `else` so references are always built from every definition in the block. After `SetAttributeFromBlock`, I will set `TextString` from the dictionary entry whose key matches `attDef.Tag`, ignoring case, because tags are stored in upper case while the keys may not be. `attributesDictionary` can be null on this path, so I loop over an empty dictionary in that case. I am also moving `layoutBtr.AppendEntity(br)` and `AddNewlyCreatedDBObject` to right after the reference is created. Appending attribute references works reliably only once the owning reference is in the database, and appending at the end is probably part of why this path misbehaves. The comment above the definition block will say that references now come from every definition.

Creating a definition from `blockEntityIds` passes entities that already belong to another owner, such as model space, straight to `btr.AppendEntity`. An object that is already in the database cannot be appended to a second owner. Instead I will clone each entity with `Clone()`, which gives a new, non-resident copy, and append that copy. The originals stay where they are. I could move them with deep-clone machinery, but that is heavier than this needs. I still need to check whether each appended clone is registered with the transaction through `AddNewlyCreatedDBObject`. If it is not, that call must be added as well.

For numbering, the regex takes the first run of digits, so a name with digits in its prefix is numbered by the prefix. Adding `RegexOptions.RightToLeft` makes it take the last run. "ED_PLATFORM12" still gives 12, and "AB2_X10" now gives 10. The comment above that regex is updated to match. Names without any digits follow the same path as before.

Tests should cover five cases. Scanning a layout by its record id should return the matching references. Inserting into a block with no definitions, with a dictionary, should produce one reference per definition, each holding the dictionary value, with keys matched regardless of case. Inserting again into the now-defined block should also fill in the values. A null dictionary should still give the default attribute values. Building a block from model-space entities should succeed and leave the originals in place. Finally, "AB2_X10" should be read as 10.